The train-and-towers tests replace the global prefab builder with hand-built wagon bodies: a hull, a turret, a gun and a locator, with health set to 30. Because of this, the tests never exercise the real wagon prefabs. The replacement also stays in place after the suite finishes, so other tests inherit it. The tests should build wagons the normal way and leave the shared builder untouched.

In setup, the test captures the current Host.PrefabBuilder and installs a lambda in its place. Any path that starts with "TRAIN_VAGONS/" and does not end with "VDAMAGED" is routed to Body, which receives the name after that prefix. Every other path falls through to the captured builder. Body builds a fake wagon: Unit_Health of 30, an M_SLOT hull, a G_SLOT turret with a gun and a shootlocator child, and a disabled UNIT_VAGON_TURRET_Component that points at the gun. Two things are wrong here. Host.PrefabBuilder is static and nothing restores it, so the override leaks into later tests. And each setup wraps whatever is already installed, so wrappers pile up when setup runs repeatedly. Beyond that, a synthetic body says nothing about the real LOCO, CAR and TANKER wagons.

I'm dropping the override and the Body helper outright rather than adding a teardown that restores the builder. The stub itself is what I want gone. This only works if the default builder can already resolve the TRAIN_VAGONS paths for LOCO, CAR and TANKER. I still need to confirm that, along with their slot tags and turret components. Assertions that assumed 30 health or the fake hierarchy need a look too. A test should pin down that wagons spawn from the ordinary builder and that other suites see an unmodified PrefabBuilder.